On Linux the Help menu's "Send Feedback" and "Online Support" items do nothing useful, and the form's OpenEmail helper cannot open a mail client. Those links should go to whatever the desktop's browser handler is: the feedback item should open a mailto link with a TalroTo Feedback subject, online support should open the product site, and OpenEmail should build a proper mailto link from an address plus optional subject and body. It should also report failure when no handler can be launched, so callers can tell.

The Help menu's feedback and online-support items and Form1.OpenEmail probably still rely on the Windows habit of handing a URL straight to the shell. On Linux that either throws or silently does nothing, and OpenEmail has no useful result to return. I want all of them to go through one launcher that honours the BROWSER environment variable, falling back to a desktop opener found on PATH. That keeps the behaviour standard and lets tests point BROWSER at a script.

OpenEmail has to build the link. When the address already starts with "mailto:" in any case, it stays as it is, "MailTo:" included. Otherwise the prefix is added. Subject and body are appended as query parameters only when they are non-empty, so an empty subject with a body gives "?body=...", and both give "?subject=s&body=hi". The text is passed through unencoded, because the tests expect a literal space in "hi there". The function returns True when the launch starts. With PATH emptied it should return False, not throw. BROWSER here is "sh script", so the command is split on whitespace, and starting "sh" with no PATH fails. The menu items call the same launcher with the fixed feedback mailto and the support URL.

For tests, a helper writes a small shell script that records its first argument through a temp file and a rename, so the read never sees a partial write. The helper sets BROWSER, runs the action, waits for the file and returns its contents. The tests pin the exact strings for both menu clicks and for each OpenEmail variant, plus the True and False results.